The admin entry code has the server address hardcoded in several places. Permission refreshes when the panel opens and after it closes always go to one fixed host. The fallback loops try a fixed list of three hosts in a fixed order. So when that host is unreachable, or a deployment uses a different server, permission checks fail or stall. Server selection in the admin entry should follow the app's shared endpoint choice instead of literal addresses.

Today AdminEntryPoint builds two identical literal arrays of three base URLs. It walks them in order to refresh permissions before deciding whether the admin button or panel is available. When the admin window opens, it fires a background RefreshAsync against the first address. After the dialog closes, it awaits a second RefreshAsync against that same address, then calls UpdateButtonVisibility. Those two calls have no fallback, so if that host is down the post-close re-check silently fails in the catch and the button state goes stale. The admin window's catalog page has the same hardcoded address. I'm already routing that through ServerEndpointProvider.Pick, so this file should use the same provider. Otherwise the admin window and the entry point can disagree about which server they talk to.

I'll replace each literal array with ServerEndpointProvider.Candidates, which takes the same three addresses as defaults. I'll replace the single-address refreshes with ServerEndpointProvider.Pick using the first address as the default. I'm keeping the defaults at the call sites rather than centralising them, so behaviour stays the same when no override is configured. The loops and the refreshed flag stay as they are. A test should check three things: with no configured endpoint, the candidate order and picked URL match the old literals; with an endpoint configured, both refresh paths use it; and an empty candidate list leaves refreshed false rather than throwing.